Two test helper classes each carry their own private, identical copy of the routine that finds a file dialog's file name box, the editable ComboBox. Duplicated test plumbing drifts apart when one copy gets fixed. There should be a single shared lookup that both the dialog-driving code paths use, with unchanged behaviour.

Right now this test class has a private static NameBox that walks a control tree depth-first. It returns the first child whose exact type is ComboBox and whose DropDownStyle is DropDown. The dialog handler uses it twice: once in the condition that recognises a System.Windows.Forms file dialog with an AcceptButton, and once to type the queued name into the box. Another test helper has the same private method, character for character. MainWindowFixture already holds shared dialog plumbing, such as Accept, which handles Mono's thumbnail-thread lock when clicking the accept button. So the lookup belongs there, as a public static NameBox, rather than in a new utility class.

I'll delete both private copies and call MainWindowFixture.NameBox in all three places. The logic stays the same, so the exact-type check still skips ComboBox subclasses, and a dialog without such a box still yields null and falls through to the forms callback. I'm not changing behaviour, so no new test is needed. The existing save/open dialog tests in both helpers should keep passing, and that shows the shared lookup still finds the name box.